The installer helper reports success when running a batch script even if the script times out or exits with an error. It also leaks registry key handles. Separately, when scanning versioned registry subkeys, it records the highest version number even when that entry has no usable install directory, so a valid older installation can be skipped. Batch failures should be reported, handles released, and only usable installations counted.

The batch runner starts the process, calls WaitForExit(10000) and ignores its return value, prints stdout and stderr, and then always returns true. A script that hangs past the timeout or exits nonzero therefore looks like a success to the caller. The Process object is never disposed either. I'll wrap it in a using block, keep the WaitForExit result, and return true only if the process exited and ExitCode is 0. ExitCode is read only when exited is true, so the timeout case can't throw through it. Reading the output streams after the wait still carries the usual risk of a full pipe blocking the child. That deserves a later look, but I'm leaving it alone here.

In the version scan, regVersionKeyInt is set to the subkey number as soon as it beats the current maximum, before any checks. OpenSubKey is called only for a null check, and the key is never closed. If the newest subkey has a mismatched OSNAME or a missing directory, it still raises the bar, so an older valid subkey later in the loop gets rejected. I'll move that assignment inside the Directory.Exists branch and close the opened subkey.

The same runner fix and subkey closing are needed in the sibling helper. The other registry readers also need their keys closed. A test should cover a nonzero exit returning false, and a registry layout where the highest-numbered entry has no install directory, which should still resolve to the older valid one.